The fiscal models screen misbehaves in several ways. The breadcrumb for a selected model shows the wrong ancestors. The models-changed flag always reads back as false. Turning on SumAcrossCases only spreads to a formula's inputs in some cases. A model can be dragged onto one of its own descendants, which breaks the tree. A static-variable link date is missed when it sits in a later sibling branch. The cached cash-template tree adds, replaces and removes entries under the wrong parent. All of these should give correct results so the model tree and its cached copy stay consistent.

Start with the breadcrumb. The loop that fills SelectedModelTree walks up from SelectedFiscalModel while ParentId is greater than zero. It inserts the current node before stepping to the parent. So the selected model itself lands in the list, and the top ancestor, the one whose ParentId is zero, never does. Swapping the order fixes this: step to the parent first, then insert. The list then holds every ancestor up to the root, in root-first order. The selected model is probably added elsewhere, and I need to check that so it neither vanishes nor appears twice.

The ModelsChanged setter returns early when the value is false and otherwise schedules dispatcher work. It never assigns _modelsChanged, so the getter only ever returns the initial value. I will store the value before the early return, so both true and false are kept and the existing side effects stay unchanged. The SumAcrossCases handler has a different slip. Its comment says the flag is copied to the formula's antecedents, and the body filters on Antecedents. The guard, though, tests Dependants.Any(). A formula with inputs but no dependants is skipped, and one with dependants but no inputs does a useless pass. The guard should test Antecedents.

For drag and drop, IsModelMoveAllowed rejects a drop onto the model itself or onto its current parent. It does not reject a drop onto a descendant, which would make the moved model a child of its own subtree and create a cycle. I will walk up the Parent chain from the target and refuse the move if the source model shows up anywhere on it. The comparison should be by reference, matching how the existing checks treat models as instances. The sibling-label check comes after this and stays as it is. A related problem is in the move path. When a model is detached from its old parent and added to WorkList at top level, its Parent still points at the old parent. Any later walk up the Parent chain, including the new descendant check, would see a stale ancestor. So Parent should be cleared after detaching.

Both GetStaticVariableLinkDate overloads return the recursive result from the first model that has children, even when that result is null. That ends the search before later siblings are checked. The fix is to keep the recursive result and return only when it is non-null, otherwise carry on with the loop. The final null still stands for not found anywhere.

The drill-down helpers for the cached tree have a second-level bug. UpdateDalListDrillDown finds the child of item whose ModelCashTemplateId equals struc.ParentId, which is the real parent. It then ignores that match and searches, replaces or adds in item.childModels, one level too high. The work should happen in the matched parent's own children. RemoveFromDalListDrillDown has the same problem, and on top of that it looks up the entry to remove by ParentId rather than by struc's own ModelCashTemplateId. It does this even at the top level, so it would miss the entry instead of removing it. Its deeper recursion also calls UpdateDalListDrillDown, so a remove deep in the tree turns into an upsert. All three need fixing.

Tests should pin down the following. The breadcrumb contents for a three-level chain. ModelsChanged reading back both true and false after being set. SumAcrossCases spreading to antecedents when the formula has no dependants. A drop onto a grandchild being refused, and a drop onto an unrelated branch still being allowed. A link date found in a second sibling's subtree. Update and remove working correctly at the second level and deeper of the cached tree, leaving the parent entry untouched.